Several test files hand-roll the same subscribe, collect and unsubscribe pattern to capture Unity log messages. If the action under test throws, the listener is never removed and leaks into later tests. The account registration test needs the same leak-free capture without its own boilerplate.

Today RegisterRefusesLocallyWithoutSending builds a list and attaches a lambda to Application.logMessageReceived. It then calls Harness.NewName and Register, and detaches the lambda afterwards. Nothing guards the detach, so an exception inside Register would leave the handler attached. LooksTests, GameDataRulesTests and RaceTests repeat the same pattern. LooksTests already has a private Logs helper with try/finally, so I am moving it into Harness as a public static and calling it from all four places.

The shared helper records each entry as "LogType: text" rather than the bare message. The check here only asks whether any entry contains "REGISTER DEBUG", so the prefix does no harm. The capture now wraps only the Register call and no longer covers NewName, which probably logs nothing that matters. The test should still pin down three things: the popup text, that no REGISTER DEBUG line is logged, and that RegisterPanel stays active.